The logging bridge test in TraceListenerTests is flaky. It reads the trace log and the error log after skipping the header and expects exactly the entries its own logger calls wrote. When other tests' background threads write trace lines at the same moment, extra entries appear and the assertions on categories and messages fail. The test should check only its own output, so it passes reliably however other tests happen to run alongside it.

Right now the test waits until "typed" shows up in the bridge_*.T4TraceLog file. It skips the first 8 entries and asserts that the categories are exactly Orders, Error, Email, VBTests, then checks the messages of the first two entries. It does the same on the error log, expecting Error and Email. Those exact-sequence asserts assume that nothing else writes to the trace during the test. That breaks when other tests leave background threads running that also trace, because their lines interleave with ours.

Each entry carries a thread attribute, `@t`. All of the test's logger calls run on the test thread, so I can capture Thread.CurrentThread.ManagedThreadId as a string and keep only entries whose @t equals it, in both logs. This keeps the exact ordering and content asserts intact. Looser Contains checks would lose that strictness. The filter relies on the provider writing synchronously on the caller's thread, which the current expected sequence probably already assumes. It also relies on @t holding the plain managed thread id, so that is worth confirming in the entry format. The header skip stays at 8, since the filter is applied after it.